The ASDL definition generator, which emits a Flex/ActionScript proxy class for a service, uses terse local names. The service parameter of GenerateASDL is called `spd`, and the string built by the validation-code helper is held in a variable named `v`. Readers have to work out what these stand for each time they touch the code. The names should say what the values are, in line with the naming cleanup under way across the other generators. The generated output must stay exactly the same, character for character.

GenerateASDL takes a ServiceProviderData called `spd` and a JSONTextWriter. It builds a base URL from the protocol, computer, domain, port and path. The domain gets a leading dot only when it is non-empty. It then writes comment lines that point at MS.zip, the package and class header, an optional service description comment, the constructor, and a block for each atom. Further down, a helper collects validation checks in a StringBuilder, reads it into `v`, and returns it followed by a blank line, or an empty string when there are no checks. The code works. The problem is only that `spd` and `v` carry no meaning. `spd` is used a dozen times in the method, so the abbreviation costs the most there.

I will rename `spd` to `service` and `v` to `validationCode`. I choose `service` over something longer like `serviceProviderData` because the sibling help-page generator already refers to its ServiceProviderData as `service`. The same word in both generators makes them easier to compare. The base class field `p` is being renamed to `serviceProviderData` in step with this. That name fits there because it backs a property of the same name. For a short-lived parameter inside a formatting method, `service` reads better. `validationCode` describes what the helper returns: the ActionScript checks that go before the GetUrl call.

I am changing nothing else. I am not restructuring the String.Format calls or the ternary that handles the domain. Every format string stays as it is, including the doubled braces that String.Format turns into literal braces and the \r\n sequences. Only the identifiers passed as arguments change. A rename in C# is checked by the compiler, so a missed use of `spd` would fail the build. The risk is a partial edit inside a long format-argument list, for example the constructor line that passes both the name and baseURL. I will make sure argument order is not disturbed there.

GenerateASDL is internal static. Callers pass the service positionally, as far as I can tell, so renaming the parameter should not break them. I still need to check for any named-argument call sites, such as `spd:` in a call. The existing comments about the leading dot for the domain and the trailing blank line still hold unchanged.

A test should generate ASDL for a representative service and pin the output byte for byte. The service should have an empty domain and a non-empty one, a description and none, and atoms with and without validation checks. That covers both branches of the domain ternary, the optional description comment, and both returns of the validation helper: with checks, the code followed by a blank line, and without checks, an empty string. If such a snapshot already exists, it should pass unchanged.